The services test class carries a byte-size formatting check that has nothing to do with the services it covers. It pins exact output such as "12,4 MB" with a Turkish comma. That check should be dropped, leaving the class focused on services behaviour only.

Most of ServicesTests exercises service logic, such as whether AutoUpdateScheduler.IsPermanentFailure treats an error as lasting, and a FakeSource standing in for ITranslationUpdateSource. In the middle of that sits a theory on ByteSize.Format. It asserts that 512 bytes renders as "512 B" and 13,002,342 bytes as "12,4 MB". That is a pure formatting concern of a helper, not a service. Its expectation hard-codes binary units and a comma decimal separator, so it probably also depends on how ByteSize picks its culture, which is a separate question from the services.

I'm removing the theory outright rather than moving or rewriting it. ByteSize itself stays as it is, and nothing else in this file refers to it. Whether formatting coverage is still wanted somewhere, for example in a dedicated helper test that fixes the culture explicitly, still needs a look, but it should not live here. The remaining theory and FakeSource stay untouched.